The printer-info endpoint casts the result of `executor.Run` to int before checking Ptpc.exe's exit code, even though the value is already used as an integer. Please drop the redundant cast so the exit-code handling reads plainly.

Right now the handler creates an `Executor`, runs Ptpc.exe under the client's credentials (`auth.Id`, `auth.Pass`, `auth.Domain`), and stores the result in an int through an explicit `(int)` cast. A nonzero value then throws `InternalServerException` with `SmaPriResources.ErrorPrinterInfo`. The cast suggests `Run` returns some other type, but this change is the only one and the code is supposed to keep compiling. So `Run` probably already returns int, and the cast does nothing. I still need to confirm the return type of `Executor.Run`, because if it is uint or long the implicit conversion would fail to compile.

The other choice would be to change `exitCode` to match whatever `Run` returns. Keeping `int` and removing the cast is simpler and leaves the `!= 0` check and the following `sharePrinters` NotFoundPrinter handling as they are. Behaviour should not change. A test only needs to pin that a nonzero exit still becomes a 500 and a zero exit continues on.